The public API of the HSVA color struct uses names that are hard to read and hard to guess. The methods carry odd suffixes such as "Clear", "Core" and a trailing "B", and the naming is not consistent: one conversion is "ConvertToRgbClear", another "ToColor32Clear", another "FromColorClear". Callers are left wondering whether these variants differ in behavior. They do not. I want every comparison and conversion method to have a plain, conventional name that says what it does, with behavior left exactly as it is.

The struct provides equality checks, conversions to and from Color and Color32, and an instance RGB conversion. The equality pair is IsEqualHsvaCore and IsNotEqualHsvaB. The conversions are ToColor32Clear, ConvertToRgbClear, FromColor32Clear and FromColorClear, and the instance method is ToRgbClear. GetHashCode hashes the RGB form through ConvertToRgbClear, so blacks and greys that compare equal share one hash. Equals(object) turns a Color or Color32 into HSVA and then calls the core comparison. The suffixes do not mark different behavior: the "Clear" methods just forward to ToRgbClear or ColorExtensions.ToHsv, and "Core" and "B" mean nothing.

I am renaming them to a consistent set. AreEqual and AreNotEqual are the comparison pair. ToColor and ToColor32 convert from HSVA, FromColor and FromColor32 convert into HSVA, and ToRgb is the instance method. The static helpers are simply named after the target type, without a separate "Convert" prefix. I am not adding operator overloads or implicit conversions. That would change how callers write code and could add ambiguity with Color's own operators. Keeping plain static methods makes this a pure rename.

Inside the file, every internal use has to follow the new names. AreNotEqual negates AreEqual. GetHashCode goes through ToColor. Equals uses FromColor and FromColor32 and then AreEqual. ToColor and ToColor32 call ToRgb. The alpha check and the black and grey handling inside the equality method stay as they are, and so does the hash. Equal values must still hash equally. Other files in the project that call the old names probably need updating. I still need to search for them, since no compatibility aliases are kept.

A test should pin down that the behavior did not change. Two blacks with different hue must still be AreEqual and must have the same GetHashCode. A difference in alpha must still make AreNotEqual true. Equals should accept a Color and a Color32 and match AreEqual. A round trip through ToColor and FromColor should keep the values within tolerance.